The scene object scripts are cluttered with explicit casts that add nothing, such as casting null to a Unity object type before a null check, or casting the transform and Vector3 arguments of tween calls to object. This makes the code harder to read and maintain. The casts should go everywhere they occur, with gameplay behaving exactly as before.

In this class, the constructor looks up the "Wheels" child and activates it when it is found. The check compares `this.wheels` against `(UnityEngine.Object) null`. `DriveIn` calls `HOTween.To` with `(object) this.transform` and an `(object)`-boxed `Vector3(-1000f, 0, 0)` in relative mode, over 5 seconds at linear ease, then calls `ResetPosition`. None of these casts changes meaning. If `wheels` is a GameObject, as `SetActive` suggests, a plain `!= null` still binds to Unity's overloaded inequality operator, so destroyed objects still count as null. I still need to confirm the field's declared type, because if it were `object` or an interface the comparison would quietly fall back to reference equality. For `HOTween.To` and `Prop`, I should check that no other overload becomes a better match once the arguments are no longer typed as `object`.

The same cleanup applies to the sibling vehicle and grenade scripts, which use the same patterns. It also covers a `(float)` cast on an integer `Random.Range(4, 6)` duration, which converts implicitly anyway. A test should confirm that the wheels are still activated when present and that `DriveIn` still moves 1000 units left over 5 seconds before resetting.